The tab view model crashes with index-out-of-range errors. It happens when a tab-selection message carries an index the tab list does not hold. It also happens when article config is requested while no tab is selected or the selected tab has an empty article list. These cases should be skipped quietly, not fault the UI.

When the "SelectedTabIndex" message arrives, the handler guards on SelectedTab and indexes TabItems with it. It ignores the index the message actually carries in mess.Content. SelectedTab is probably not yet in step with the message at that point, so the Dictionaries check can run against the wrong tab. Nothing checks the upper bound either. In "ArticleConfig_Load", the guard only asks that TabItems is non-empty and Article is not null. It then indexes TabItems with _selectedTab, which can be -1 when nothing is selected, and reads Article[0] even when the list is empty. Either of these throws.

I'll read the index from mess.Content and require it to be at least 0 and less than TabItems.Count before indexing. That way the decision follows the tab the message names. For the config load, I'll test _selectedTab against -1 in place of the count test, and require Article to be non-null with Count above 0 before taking the first element. Tests should cover a message index of -1, one equal to TabItems.Count, a load with nothing selected, and a load on a tab whose article list is empty. In each case nothing should be thrown.